Comparing two DTOs for changes throws a NullReferenceException whenever a property is null on either side, for example a property that is unset on the vehicle being compared. A null value should be treated as an empty value, so the comparison completes and reports differences correctly without crashing.

The property-by-property comparison reflects over each property of dto1, reads it from both dto1 and dto2, calls ToString() on the results, and trims them with StringUtil.trim before calling Equals. The PlateNbr branch also calls ToString() directly and checks whether both values equal "". Any property whose value is null therefore throws before the comparison can run. This is common for optional strings and probably for nullable fields as well.

For the main comparison I plan to use Convert.ToString, which returns an empty string for null. A null on one side and an empty or whitespace-only value on the other then count as equal, which matches the intent of ignoring padding. For the PlateNbr check I plan to use ?.ToString(). With that change a null plate does not compare equal to "", so the branch still fires only when both plates really are empty strings. I should still check whether StringUtil.trim copes with empty input. A test should compare DTOs that have a null property on one side and on both sides, and should cover PlateNbr being null.